Several places decide whether a frequent-item record belongs to the customer on the current document, or to another destination of the same head customer. That rule ("same first six characters of the customer code") is written out by hand each time. Here it is a `string.Compare` with offsets; elsewhere it is a `Substring` with explicit length checks. It takes effort to confirm the copies agree, and a future change could easily reach only some of them. I want one shared definition used by the article filter, the price lookups and the code list, so all of them behave the same.

In this file the frequent-items filter appears four times, in the plain case and the group-filtered case, each with and without variants. Each one builds its join source from `PublicData.List_Frequenti.FindAll` with the same predicate. A record qualifies when `CODICE_CLIENTE` equals `PublicData.Documento.CodiceCliente`, or when `string.Compare(fa.CODICE_CLIENTE, 0, PublicData.Documento.CodiceCliente, 0, 6, StringComparison.Ordinal) == 0`. The other files state the same idea differently. They check that both lengths are at least six and then compare `Substring(0, 6)`. The third file also gates this on `VisualizzaFrequentiIntestazione` and protects the document code with `?? ""`.

The problem is not a visible bug. The same business rule exists in two shapes, and in this file it is copied four times. When I work through the `string.Compare` form carefully, I find that for non-null codes it matches the `Substring` form. The overload compares up to six characters from each string, so a code shorter than six only compares equal to an identical code. The equality test already covers that case. If one code is shorter and the other is not, the compared lengths differ and the result is non-zero. If both codes are at least six long, only the prefixes matter. Both forms are ordinal. So for real codes, moving to a single helper should not change which articles show up.

The clear place for the helper is the general utilities class. It already holds small static conversion functions, so I'll add a `StessaIntestazione(string, string)` there. It will use the explicit length-and-substring form, because that form states the rule plainly: at least six characters on both sides, first six equal. Its doc comment will say what the convention means: the first six characters identify the head customer and the last two distinguish its destinations. I considered making the `string.Compare` form the canonical one, but it hides the six-character minimum inside the semantics of an overload. Readers would have to work it out again each time. Then every call site passes the record's code and the document's code. I'll leave the exact-match clause outside the helper, as it is today.

The one real difference is null handling. `string.Compare` accepts a null argument. The new helper reads `.Length`, so it would throw if a stored `CODICE_CLIENTE` or the document's `CodiceCliente` were null. The other files already had this exposure through `Substring`, so this path becomes consistent with them rather than newly fragile. Still, I need to check how `List_Frequenti` is loaded and whether `Documento.CodiceCliente` can be null when this filter runs. If either can be null, the helper should handle it.

The three other call sites get the same treatment: the two price lookups with `FirstOrDefault` and `Where(...).FirstOrDefault()`, and the code-list builder. In the builder, the `VisualizzaFrequentiIntestazione` condition stays outside the helper call. The helper only answers "same head customer"; whether that rule applies is still each caller's decision. In this file the predicate becomes the same in all four places. The `Distinct` projections, the join keys on code and variants, and the ordering by `Descrizione` stay the same.

A test should pin down the helper directly. Two eight-character codes sharing the first six characters match. Codes that differ within the first six do not match. A five-character code does not match a longer code that starts with it. Two identical short codes do not match through the helper, which leaves that case to the equality clause. A filter-level check should confirm that a document for one destination still lists articles bought by a sibling destination. It should also confirm that an article bought by two matching customers still produces duplicate join rows, as the existing comment describes.